Importing pupils from the Himawari database in the Step 4 wizard screen can only start by showing the file-selection dialog. Automated tests of the setup wizard need to run that import against a file they pick themselves, without a user choosing one. The normal interactive flow, including returning False on cancel, must not change.

Right now LoadHimawariJido calls ComShare.clsUtil.SelectHimawariEx with the parent form, "Data" and G_M_SYSTEM.Nendo. It returns False when the result is empty, which means the user cancelled. Otherwise it goes on to connect to that file with ConnectHima, read the pupils, and then reuse the same db object to connect to the main database. Because the picker is built into the function, a test can't feed it a prepared file. Driving a file dialog from a timer would be fragile.

I'll split the function into two overloads. The existing signature keeps the dialog and the cancel check, then hands off to a new overload that also takes the file name and does all the reading. The db and list declarations move into that second overload. Existing callers keep working because the old signature stays the same. The wizard tests can call the path overload directly or drive the screen. Those tests should show that pupils from a given file end up in D_JIDO for the current year, and that the interactive path still returns False on cancel.